The boss-battle test suite covers boss fights and the loot battle from their starting screens through to the result, but nothing exercises the crusade (expedition) flow. Nothing checks that the expedition screen opens with the right challenge count, that starting a battle asks the server for the stage's playbacks, that the computed fight reports the stage and a win, or that a finished crusade returns to the home state and shows its summary with the rewards. A test is wanted for the whole crusade path, so that regressions in any of these steps are caught the way they are for the other battles.

The suite logs in through LoggedIn with optional city and config tweaks. It registers data slots with Slots, opens frames via GUIFrameMgr, and drives the UI with s.Do commands such as "frames", "button" and "screen". It queues server answers with s.Reply and inspects outgoing requests with s.Sent. The existing boss and loot tests follow a fixed pattern: open the screen, click its battle button, wait with Session.Until until Battle3DState is active and AllResReady, step frames, reply to the fight message, confirm, then assert on the result and on the screen dump. The crusade has no such test, and the header comment lists only the boss battles and the loot, so I'll widen it to name the crusade.

For the new fact, the login needs heroes (the existing Heroes helper), a userInfo, and a city.crusade whose currentStage is 1. The config needs one crusadeLevelConfs entry of type 1 so the stage resolves. I also need the ExpeditionMain slot bound to XDataExpeditionMainFrameWrapper. Opening GUIFrameID.ExpeditionMainFrame directly stands in for the event entrance. After a couple of frames, the ChallengeTimes label should read "1", which I read as a way to confirm the screen picked up the crusade state.

The battle button GoExpeditionBattle should send CrusadePrepare, so I queue its reply first, with one playback from PlaybackJson, and then assert the request went out. The game computes the fight from that playback. When the confirm button is pressed it sends CrusadeFightNew, and I want to pin the request: stage equals 1 and battleResults holds exactly one entry with leftWin set. The reply I queue carries commonResponse city data in which the crusade is finalFinished, with historyRewards containing 100 gold, plus a summary with leftWin. That reply is what should end the crusade. I also check that the battle manager's result is a left win, matching the loot test.

The end state is the part most likely to race. Leaving the battle goes back to HomeState and opens CrusadeSummaryFrame, so I wait on both conditions together with Session.Until instead of stepping a fixed number of frames. Then I step two frames so the summary's widgets render. The screen dump should show the title label keyed "text_1815" and an ItemObj clone whose CoinLabel reads "100", which ties the displayed reward to the server's historyRewards.

I prefer one end-to-end fact over separate small tests for each screen. The value is in catching breaks between steps: prepare feeding the battle, the battle result feeding the fight request, and the finished flag routing to the summary. Whether the summary path needs anything more from the config, such as a reward or level entry, still needs a look when I run it. No production code should need to change for this.